The plate-data loading code keeps the split product version in a local called `array`, which says nothing about what it holds. The database major-version check is therefore hard to read. I want a descriptive name here so the downlevel check reads clearly, with behaviour unchanged.

Right now the loader reads the executing assembly's FileVersionInfo and splits ProductVersion using the separator from StringResources.GetString13(). It stores the result in a local named `array`. Later, the equipment database's MajorVer is compared against Conversions.ToInteger(array.GetValue(0)), and EquipDBDownlevel is raised on a mismatch. The generic name hides the fact that element 0 is the major version, so a reader has to trace back to see what is being compared.

I'll rename the local to `versionParts` and update its single use in the major-version comparison. This is a pure rename. The split, the GetValue(0) index, the integer conversion, the EquipDBLoadFailure branch and the downlevel branch all stay exactly the same. I'm keeping the scope to naming rather than restructuring the version parsing. I'm making similar naming cleanups elsewhere, such as `err1` and `freshFlow2`/`outFlow2`. No new test is needed beyond confirming that the build passes and the existing version-mismatch behaviour still holds.